The IME composition window helper has meaningless names. The property is `gy`, and both of its methods are overloads of `a`. Anyone reading the caret-update code can't tell what these calls do. Rename them so the intent is obvious from the call site. Behaviour stays the same.

At the end of the caret-positioning routine, the editor sets the caret position, invalidates MainEditor and LeftEditor, and then calls `gy.a(caretLocation.X, caretLocation.Y)` and `gy.a(new Font(...))`. `gy` is a lazily created ImeComposition property. One `a` overload moves the conversion window to the caret in client coordinates. The other gives it the editor font. On systems without imm32, both do nothing. The names `gy` and `a` say none of this, and the comment above the call has to explain it by referring to "gy". That is unreadable.

I'll rename the property to `ImeWindow` and split the overload into `MoveTo(int, int)` and `SetFont(Font)`. Separate names are clearer than two overloads of one name that do unrelated things. Behaviour, arguments, and the HasImm guard all stay as they are. Besides the class itself, the call sites, the comment here, and the class's doc summary need updating. Other callers of `gy` or `a` probably exist elsewhere and still need a look. This is a pure rename, so a compile is the main check, and a quick IME test on Windows confirms the window still follows the caret.